The play-mode run tests miss two behaviours. When the background switches from blue to purple, the test should confirm the purple wall fades in partway and then becomes fully opaque. At the end of the alarm phase, the test should check the player's jump force rather than the alarm object being gone. Regressions in both go unnoticed today.

Right now the background transition test checks that the blue wall's alpha drops below 1, and that the purple wall uses the BGPuple sprite. After "wait 60" it checks that the blue wall is gone and only one BG_Wall clone is left. Nothing checks the purple wall's own alpha, so a purple wall that pops in at full opacity, or never reaches it, would still pass. I want the test to require that purple's alpha is strictly mid-fade, between 0.01 and 0.99, when it is first found, and at least 1 after the wait. Those bounds tolerate a fade that is not linear but still catch an instant appearance.

Later in the file, after "wait 560", the test asserts that PlayerAlarm has left the world. That says little about the player's state. I'd rather check that Player.jumpForce is 520 at that point, alongside the existing 0.5 scale check. The check 45 steps later already expects 600, so a test that pins 520 confirms the reduced jump force holds before it is restored. The exact values still need to be confirmed against the game logic.